In ASM reconstruction, the prepared matrix size is the hologram size scaled by the magnification. The result matrix height is derived from the requested width and that aspect ratio. Neither size is checked against the fixed preallocated buffers, so a large magnification or requested width can outgrow them. Such requests should be rejected cleanly instead of proceeding.

For the ASM path, the preparation code sets preparedMatrix.Width and Height by multiplying the hologram dimensions by reconstructionMagnification and truncating to int. It then points pData at preparedMatrixBuffer. The existing comment admits that nothing compares that product to PREPAREDMATRIX_MAX_SIZE. The result matrix has the same problem. Its height is derived from the prepared aspect ratio times reconstructionWidth, rounded down to even, and it gets resultMatrixBuffer without any check against RESULTMATRIX_MAX_SIZE. A large magnification or requested width therefore leaves a matrix that describes more elements than its buffer holds.

The function already signals failure by returning false, so I will return false when Width times Height exceeds the matching max constant. I compute the product in long so the comparison cannot overflow int. The prepared check belongs inside the ASM branch right after the size is computed. The result check must run before request.reconstructionHeight is written back. That way a rejected request leaves the caller's height untouched. I will update the comment to state the limit. Tests should cover a magnification just at the limit, which must pass, one just over it, which must return false, and an oversized reconstructionWidth that trips only the result check.